The insertion loss check never looks at the 8 kHz octave band when it picks the band with the largest shortfall between the requested input and the product's value. A shortfall at 8 kHz is missed unless 8 kHz is the starting band, so the result can be misclassified. Every band through 8 kHz should be evaluated.

GetInsertionLossCheckResult starts from _minOctavosInput. It seeds bestInputValue and bestValue from that band, then walks the octaves. A later band replaces the current best only when its input is positive and its shortfall (input minus the product's InsertionLossProperty value) is strictly larger. The problem is the loop condition, octavo < eOctavos.OCTAVO_8000, which exits before 8 kHz. The doc comment even admits that 8 kHz is only considered when it is the starting band. That is an off-by-one. It is not intended behaviour, because the highest band is just as valid a limiting band as any other.

I'll make the bound inclusive with <= and rewrite the summary to match. Tie handling stays as it is, so equal shortfalls still keep the lower band. I need to confirm that _insertionLossInput and InsertionLossProperty both have an entry for OCTAVO_8000, so the extra iteration doesn't go out of range. I also need to confirm OCTAVO_8000 is the last member of eOctavos that the loop should reach. A test should set a positive input at 8 kHz whose shortfall is strictly the largest, with the starting band lower, and assert that 8 kHz is the one classified. A second test should give 8 kHz a shortfall that only ties a lower band and check that the lower band still wins.